The number-formatting checks now classify numbers by a smaller set of types, grouped and ungrouped among them. The date-part matching still tests for the old plain and scientific-notation types, so it no longer pairs numbers with date parts correctly. It should recognise date parts again.

Today the date-part predicates check `OriginalGroupType` against `NumberHit.NumberType.Plain`. On the target side they also accept `ScientificNotation`. The other checkers have moved to the reduced set. `TargetGroupingChecker` uses `UnGrouped` and `Grouped`, and date/time pairing only uses `Date`. That suggests the old categories are being folded into these. A bare day, month or year number is an ungrouped number, so both predicates should test for `UnGrouped`. The source predicate still removes only the first matching hit per date part, and that logic stays as it is.

I could also accept `Grouped` on the target side to stand in for the old scientific-notation case. That would wrongly count values like "1,500" as date parts, so I won't. The comment about scientific notation above the target test will then be stale and needs a look. A test should pin down that a date like 12/05/2024 removes the matching ungrouped numbers on both sides, and that grouped numbers are left for the other checks.